The sales screens that sit on top of the invoicing logic have no tests. These are the credit-note screen, the client's invoice list and the client's pending prefactura list. I want form-level tests that drive these screens with a real invoiced sale or a real saved prefactura. They should show that each screen loads and saves correctly. Any new test should reuse the existing way of setting up a sale rather than copy it.

ClsFacturaVtaTests already holds the helpers I need. NuevaVenta opens a session and builds a product with 10 units in depósito 1, plus a client and a factura. Facturar wraps the factura in a ClsFacturaVta, starts the transaction and persists the sale. Existencia reads the stock for depósito 1. All three are Private Shared, so new test classes for FrmNotaCD, FrmAdmFacturasVta and FrmAdmPrefacturas can't call them. I could copy the setup into each new class, but that means three copies of the product, client and stock setup drifting apart. Moving them to a shared fixture would also work, but it's more churn than the need justifies.

So I'll widen those three to Friend Shared and leave their bodies alone. They stay internal to the test assembly, and the new classes share the "BaseDatos" collection so they run against the same database without overlapping. Existencia isn't used yet, but it's the natural next check, for example after a credit note. The new tests should pin down the screen behaviour itself. The credit note should be stored as "NOTA DE CREDITO", linked to the original line, and carry a CAE. The invoice list should show exactly the new factura with its one line. The prefactura list should show the pending prefactura and report it as the selection.